Other code, for example tests or other game systems, has no way to get hold of the active tile map parser through the query system. They can only ask narrow questions such as whether a path exists or which path tile lies at a position. Code that needs the parser itself should be able to request it by query, without scene lookups. The resolver must not outlive the parser.

TileMapParser registers two resolvers with QuerySystem, "HasPath" and "GetPathTile". Each answers from mapDimension and pathManager. The matching cleanup calls RemoveResolver for both. Nothing hands out the parser instance itself, so callers that want its state or methods have to find it some other way. I add a third resolver next to the existing ones. It ignores the request and sets the result to this. That keeps the parser reachable the same way the other map queries are, and it avoids a static singleton or scene-name lookups, which would tie callers to object names.

The main edge case is lifetime. The resolver captures this, so it has to be removed in the same cleanup method as the other two. Otherwise a later scene load could return a destroyed parser or clash when registering again. Callers still need a look to make sure they query only after registration has run. A test should pin down two things: while a level is loaded, querying "GetTileMapParser" returns the live parser, and after teardown the resolver is gone.